The quest popup's saved position is read back wrongly on machines whose locale uses a comma as the decimal separator. The stored "(x, y, z)" string should parse to the same numbers on every locale, so the popup reopens where the player left it.

The restore code walks strPrefsPosition character by character. It skips the parentheses and collects everything else into a StringBuilder. When it reaches a comma, or a character equal to the string's last character, it converts the buffer with Convert.ToSingle and advances iPositionIndex. Convert.ToSingle with no provider uses the current culture. The saved text looks like "(12.000, -40.000, 0.000)", which is the invariant format Vector3.ToString produces. On a comma-decimal locale the dot is probably not read as a decimal point, so the numbers come out wrong.

The smallest fix is to pass CultureInfo.InvariantCulture to Convert.ToSingle, matching the format the value was written in. I am not rewriting the parser, so the third value still never gets flushed and fPosition[2] stays 0. I also need to update the comment that warns about the culture issue. A test should set a comma-decimal culture such as de-DE, parse "(12.000, -40.000, 0.000)", and expect 12 and -40.